Several loop and local variable names in the FSx400DTM forms don't match what they hold. For example, a foreach over a panel's Controls calls each control `ctrlIndex`, as if it were an index. Other names like `objLbctrlinfoControl`, `locOC`, `mp`, `tag` and `record` are just as unclear. Readers have to work out what each loop variable actually is. The names should state plainly what they refer to, so the visibility and navigation code reads correctly at a glance. Behaviour must not change at all.

In this file, the loops that show every control in tableLayoutPanel3 and tableLayoutPanel2 name the iteration variable `ctrlIndex`. So do the three loops in SetRules that hide controls in grpPlantCustomize1, grpTransmitterUnits1 and grpDamping1. The name suggests an integer position, but the variable is a System.Windows.Forms.Control whose Visible and Name are read or set. The SetRules loops skip cmbProcessMode1 and the named tableLayoutPanel children by comparing Name. I'll call the variable `ctrl`. That's short, accurate, and fits the fully qualified Control type already used in these loops.

I'm only renaming the variable, not folding the repeated hide loops into a helper, even though the three SetRules loops suggest one. A helper would be a structural change mixed into a naming cleanup. Keeping every string literal byte-for-byte identical means the excluded names stay exactly as they are. I need to make sure no other local in those methods is already called `ctrl`. Each rename is also scoped to its own foreach, so there's no capture or shadowing risk.

The same kind of cleanup goes through other files. `objLbctrlinfoControl` becomes `objControl` and `locOC` becomes `control`. In the navigation code, `mp` and `tag` become `page` and `node`, so `node.Tag` no longer reads like a tag of a tag. `record` becomes `returnCode` for GeneralCodes results, and `domainUpDown` becomes `comboControl` for the DTGLblCmbUnit cast. A test's `node` Rectangle becomes `bounds`. Existing tests should pass unchanged, particularly the tree-click test that checks page visibility and node bolding.